The paraffin/olefin adjustment on micro cuts fails when an assay has no paraffin entry for a cut, by volume or by weight. It throws a null reference instead of skipping that cut. Separately, storing the PNA micro-cut values throws when the same property indices are already in the collection, for example when the calculation runs a second time on the same wrapper. Both cases should complete. Missing paraffin cells should be left alone, and storing results should replace any earlier values. This matters because partially populated assays and repeated recalculation are normal in use.

In the paraffin/olefin split, the code reads valP only when MicroCuts[cut, idxP] is non-null and entered, which is already a guarded read. It then calls SetValueSI on MicroCuts[cut, idxP] unconditionally. The olefin line right after it checks for null before writing. So any cut without a paraffin cell crashes on the write, even though the read tolerates it. The weight-basis block does the same thing with idxP1. The fix is to add the same null check to both paraffin writes, so they match the olefin handling next to them.

I considered creating the missing cell instead of skipping it. That would invent data the assay never held. It would also require knowing how cells are constructed, which these lines don't show. Skipping is consistent with how idxO and idxO1 are treated. When the paraffin cell exists but is not entered, the write still happens with whatever default valP has. I leave that behaviour unchanged. The else branches for olefins still need a look to make sure they don't dereference the cell that is now being skipped.

At the end, PNAMCval.Add is called for six property indices. Add throws when a key already exists, so a second run, or any earlier population of those keys, breaks. I switch to indexer assignment. That inserts when the key is absent and overwrites when it is present, which is what "store the latest results" means. It also tolerates two of the index variables holding the same value, though that probably shouldn't happen. Clearing the collection first would also work, but it could drop unrelated entries other code relies on. I still need to check whether anything depends on the throw to detect duplicates.

Tests should cover four cases. An assay whose cut has a null paraffin cell by volume should not throw. The same applies to a null paraffin cell by weight. In both cases the olefin cells should be handled as before. Running the PNA micro-cut retrieval twice on the same instance should succeed, and PNAMCval should hold the second run's values for all six indices.